Searching the grid with text that contains a percent sign or square brackets either throws or matches the wrong rows, because those characters mean something inside the filter. Users should be able to type them and have them found literally, like any other character.

Right now the search text from txt_buscar is trimmed, asterisks are stripped and single quotes are doubled. It is then dropped into a RowFilter of the form convert([col], System.String) LIKE '%value%'. In a DataView LIKE, `%` is a wildcard just as `*` is, and `[` and `]` are escape delimiters. So a `%` in the input acts as a wildcard instead of a literal, and a stray bracket can make the filter expression fail to parse. The fix is to wrap each of those characters in brackets, which is how RowFilter escapes them.

A single Regex.Replace over the class `[\[\]%]`, with `[$0]` as the replacement, does this in one pass. Chained String.Replace calls would re-escape brackets they had just inserted. I keep the asterisk removal before this step and the quote doubling after it. A test should search for "50%", "a[b" and "x]" and confirm only literal matches come back and no exception is thrown.